In the tree house decoration's tip-dropping routine and in its entry check, local variables have meaningless names (num, a, vector). That makes it hard to tell which value is the tip count, which is the character's offset, and which is the entry point. Readers have to trace each assignment to follow the distance check and the routine setup. Give them descriptive names. Behaviour must not change at all.

The tip-dropping code picks a random count with UnityEngine.Random.Range(0, tips.Length + 1). Because the upper bound is exclusive, this gives between zero and all tips. It then loops over that many tips and skips any that have already jumped, but the value is just called num. In the usability check, `a` holds the character's local position relative to the house, and `vector` holds the turned entry point from RevisionTurn(m_EntryPoint). The distance test compares the squared magnitude of their difference against ENTRY_DISTANCE_LIMIT_SQR. After that, `vector` is reused as routineParam.entryPoint. The names hide all of this, and that is the whole problem.

I'll rename them tipCount, charaPos and entryPoint, and update every use in the loop bound, the distance check and the assignment to routineParam. The new names don't clash with any other local in these bodies. The field access reads as routineParam.entryPoint, so the local entryPoint doesn't collide with it. I'm not going to restructure anything, such as pulling the distance test into a helper, because that would widen a purely cosmetic change. The existing comments about the exclusive upper bound and about m_MaxEnteringCount being zero still hold as written. There is no new behaviour to test. At most, an existing check that entry is refused beyond the distance limit and granted within it should still pass unchanged.